Once a folder listing or a PDF image extraction starts in the Extraction Wizard, the user cannot end it short of closing the window. On a large source tree this means a long wait or a forced close that may leave output half-written. The window should offer a visible "Stop" button next to Extract. Pressing it should end whatever listing or extraction is running at its next check. If it is pressed before an extraction begins, that extraction should end without writing anything to the output folder.

The designer code builds MainWindow with a 592 by 410 client area. It holds the source and output labels, text boxes and browse buttons, the tree, a label, a progress bar and the Extract button, all added in one Controls.AddRange call. Extract is 80 by 24 and wired to btnExtract_Click. Nothing in this form lets the user interrupt work once it has started. The main window code gets a btnStop_Click that sets both c39e1a3ebefea29745f918ae62dc1451c and c2be346352776a1c2ad91b8de292af896 to true. Those are probably the cancel flags that the listing and extraction loops poll, so the control only has to exist, be wired to that handler, and be on the form.

A menu entry could also carry the command, since the form already uses mainMenu. A button beside Extract is where a user looks for it while work is running, so I am adding a Button instead. I am declaring it internal, like the other controls, so tests can reach it. I am giving it the same 80 by 24 size as Extract and the text "Stop", and subscribing its Click event to btnStop_Click.

Placement needs care. At (500, 376) the button ends at x 580 and y 400, inside the 592 by 410 client area. Extract's location still needs a look so the two do not overlap. The new control also has to go into the AddRange array, or it is created but never shown. I will append it after btnExtract so the existing order and tab order stay as they are. I am leaving the menu, title and FormClosing wiring alone.

The test should list a folder holding one PDF, set the output path, and queue the PDFs through AddPdfFiles. It should then press Stop with PerformClick before calling ExtractImages, closing any message boxes, and assert the output folder is still empty. That pins down that a stop requested before extraction is honoured at the first check rather than reset by the start of the run. A separate test alongside it checks that closing is refused while a worker thread runs.